The MCU port dialog's OK button should not accept an address when the port field is left empty. It should warn the user with a message window and leave the dialog's chosen address unset, so no half-filled address reaches the unit. This behaviour needs a test.

MCUPortInputDialog is built with two numbers, here 3 and 10. Their exact meaning needs a look, but probably one is the current address and one a bound. The user picks a port in cb_McuPort and confirms with _uiOKButton_Click, and the result ends up in SetAddress. What is missing is a check on the empty-port case. If OK with a blank combo box quietly sets or half-sets SetAddress, a later address change could aim at a port that was never chosen. If it throws, the user loses the dialog.

I'll pin this down with a test rather than depend on manual checking. The test sets the combo box text to empty and clicks OK through the Ui helper. WindowTests.CloseWhenShown<Form> catches the warning form and returns it, so I can assert that a window actually appeared and then assert that SetAddress is still null. The dialog is disposed at the end. If the handler does not already refuse this case, it needs a guard that shows the message and returns before assigning SetAddress.